On Mono, clearing a date box on the property information screen writes back 0001/01/01, and clearing a number box traps the focus there. The screen already handles this, but the fix sits inline in its Load and cannot be reused. Other screens with date and number boxes probably have the same problem. The handling of empty boxes should be reachable from any screen's Load, so that each screen can apply it to its own bindings. The property screen must keep behaving exactly as it does now.

Right now 物件情報_Load loops over every Binding in Me.BindingContext(Me.T物件情報BindingSource).Bindings. On each one it attaches a Parse handler. When the target type is not String and the entered value equals "", the handler sets the value to DBNull.Value. That stops Mono from storing 0001/01/01 for an empty date and from holding the focus on an empty number box. The logic is fine. The trouble is that it is written inline, so another screen can only get it by copying the loop.

I'll move the loop into a Friend Shared Sub on 物件情報 that takes a BindingsCollection. The Load then becomes a single call with the same collection it uses now. Because the method is Shared and takes the collection as an argument, another form can call it with its own binding source's bindings without creating an instance of 物件情報. I'm not adding a base form class: the forms already inherit System.Windows.Forms.Form directly, and a shared helper is the smallest change. The call stays where the loop was, after the date text is set and before the TableAdapter fills, so the order of events doesn't change. The doc comment carries the Mono explanation that used to be an inline comment, and it says each screen calls the method in its Load.

The handler still calls a.Value.Equals(""), so a Nothing value would throw, just as it does now. Every binding in the collection gets the handler, and String targets are left untouched. Which other screens should call the method still needs a look, because those forms change separately. A test should check three things: an empty date box saves DBNull and not 0001/01/01, an empty number box lets the focus leave, and an empty text field stays as "".